The GCM registration test (GcmRegistrationPostsTheTokenWithTheMacOfItsFields) blocks a thread while it waits for the manager's HTTP post. It uses a synchronous wait and then reads the task's result, and a plain true/false assert on a timeout says little when it fails. The test should await the incoming request with a bounded wait, so that a missing post fails clearly and no thread is held. The checks on token and MAC stay the same.

Today the test is a void method. After it sends "OnRegistrationReviced" with "token-1", it calls request.Wait(5000) inside Assert.True and then reaches through request.Result twice: once for the request body and once to close the response. That blocks the test thread on a Task. If the post never arrives, the failure is only "expected true", which does not explain much. If the listener task faults, the error comes wrapped in an AggregateException through Wait.

I'll make the test an async Task. I'll await request.WaitAsync(TimeSpan.FromSeconds(5)) into a local HttpListenerContext, then parse the form from context.Request.InputStream and close context.Response. The limit stays five seconds. Now a timeout shows up as a TimeoutException, and a listener fault comes out unwrapped.

I won't rely on task.Result or on ConfigureAwait games. Awaiting reads more cleanly, and the code no longer holds a blocked thread. I probably need to check that the target framework has Task.WaitAsync with a TimeSpan. The assertions stay as they are: Token must equal "token-1", and MAC must equal the MD5Cryptography.GenerateMAC over the field string using the echoed UtcNow. The probe listener setup and the _url reflection also stay.